The checklist question query filters on a bare status code of 2, and only a comment explains that it means the template's status. Readers cannot tell that this means "active" without looking up the code table. The filter should say plainly that it keeps only active templates, and the results should stay the same.

At the moment, GetChecklistTemplateQuestionsAll keeps questions whose ChecklistTemplate matches the entity and item, whose ChecklistTemplateStatusID equals the literal 2, and which are not cancelled, ordered by OrderBy. The comment only repeats "status 2", so the code never says which state that is. The document store code has the same kind of magic numbers for store type and auth type. I am replacing those with DocumentStoreTypeEnum and LocationAuthTypeEnum, so this query should follow the same pattern and use ChecklistTemplateStatusEnum.Active.

ChecklistTemplateStatusID is probably a short column, so I compare it to (short)ChecklistTemplateStatusEnum.Active. That keeps the comparison translatable by the LINQ provider and avoids a cast on the column side. I still need to confirm that Active really has the value 2, or the filter changes without anyone noticing. A test should check that only questions from active, non-cancelled templates come back, in OrderBy order, and that questions under other statuses are left out.